In the ribbon setup code, the third About command, which only exists to pad the stacked group to a valid size and is hidden afterwards, is held in a local named `sbutton1`. The name gives no hint of its purpose. Readers have to lean on the nearby comments to see why it is there. The variable should carry a self-explanatory name so the stacking-and-hiding logic reads clearly. Behaviour must stay exactly the same.

Right now the method builds three `Command` objects: `dataButtonData`, `dataButtonDataForUpdate`, and `sbutton1`. It passes all three to `AddStackedItems`. It then walks `GetItems()` and hides the item whose `Name` equals the GUID string "2000C921-786C-455D-ABB4-020B94160FE4". A comment explains that the third About command is only there because a stack must hold two or three items. The name `sbutton1` hides that purpose, and the later comment in the loop has to refer back to it by that opaque name. I'll rename the local to `stackFillerButtonData`. The "ButtonData" suffix matches its sibling `dataButtonData`, and "stackFiller" says why it exists.

This is a pure rename within one method, so three places need updating: the declaration, the argument to `GetDataFromCreatedMenuItem` inside `AddStackedItems`, and the comment in the `foreach` that says the compared name must match this variable's identifier. The GUID literal appears twice, in the constructor and in the comparison. I'm leaving it duplicated rather than pulling it into a constant. That would change more than the naming goal needs, and both copies have to stay identical either way. Nothing outside this method should reference a local, so no other files are affected. Behaviour is unchanged, so a test has nothing new to pin down. At most, a check could confirm the filler item is still created and then hidden by its GUID name.